Expressions cannot use the common named constants today. True, False and Infinity are read as ordinary identifiers, and Math.E, Math.PI, Math.Epsilon and Math.NaN are read as a dotted member lookup on something called Math. So an expression such as "Radius * 2 * Math.PI" or "Enabled = True" either fails to resolve or asks for a property that does not exist. These names should be read as their numeric values, ignoring case, and the text should stay exactly as the user typed it.

In the tokenizer, a scanned name becomes a Token2 with kind Identifier. The only exceptions are the Nothing and Parent keywords, and those are only recognised when no dot is pending. The numeric slot of the token is always 0.0 for names. So True and Math.PI come out as identifiers, and the second one is a dotted identifier whose previous token is Math. Nothing maps them to numbers.

I keep two case-insensitive tables. One holds the bare keywords: True as 1.0, False as 0.0, Infinity as positive infinity. They only apply when no dot is pending, so something like Foo.True stays a member access. The other holds E, PI, Epsilon and NaN, and applies only in a narrow case: a dot is pending, and the previous token is a plain, undotted identifier named Math. In that case I remove the Math token. I emit one Number token that starts at Math's position, with the text rebuilt as Math plus a dot plus the name as written. The pending dot is cleared. Folding the names in at tokenize time seems simpler than teaching identifier resolution about a Math object. Keeping the text preserves what the user typed for round-tripping. The found value goes into the token's numeric slot in place of 0.0.

Edge cases to keep working: A.Math.PI must stay a member chain, and the IsDotted check handles that. Math.Foo stays dotted. The keyword checks run before Nothing and Parent but do not overlap with them. Tests should cover case-insensitivity, positions, kept text, NaN and Infinity values, and that a property named True after a dot is unaffected.